Where-clause filters call the comparison operator by many different names: Eq here, equal, Equal, IsEquals and IsEqualsString elsewhere, plus dateGreaterEqual, GreatherOrEqual and dateLessEqual for the range comparisons. These are aliases for the same few comparisons, they are hard to read, and one is misspelled. The service-type list query should use the single, consistently named set of operators the rest of the code base is moving to. The SQL it generates must not change.

In this query builder every condition goes through GWhere with OperatorEnum.Eq. That covers the filter loop, where the field is srvstip, srvspla or srvsprr depending on FilterId. It also covers the two join branches, which add srvvtip.aktivita and srvvprr.aktivita equal to GInt16(100). Other call sites use other aliases for the same comparison. OperatorEnum is being reduced to one naming scheme: Equals, GreaterThanOrEquals and EqualsOrLessThan. Once the old aliases go away, this file will probably not compile until its three uses of Eq are switched. I could mark Eq obsolete and keep it, but that keeps the duplicate names the cleanup is meant to remove. Replacing each call site is a mechanical change with no change in meaning.

All three uses here are plain equality, so each becomes OperatorEnum.Equals. The field selection, the joins and the " WHERE " assembly stay exactly as they are. Every file that uses the enum needs the same change, so I still need to search the project for any remaining old member names. One name needs a check: an enum member called Equals shares its name with the inherited Equals method. I should confirm that OperatorEnum.Equals resolves to the member everywhere it is used. A test should pin down that, for filters on ixs_tip, ixs_pla and ixs_prr, the WHERE text and its bound values are identical to the output before the rename, and that both aktivita = 100 conditions are still emitted.